The header parser does not handle two common C++ member forms well: a parameter whose default value is a floating-point literal such as 2.0, and an overloaded operator such as operator==. I want both parsed like any other member, keeping the full default value, the operator name and its return type, so their comments can be imported and nothing is silently dropped.

The parser tests already cover the Shape sample well: Move's parameters with an empty and a "0" default, Area's const/virtual attributes, and the MaxSides data member. Nothing exercises a default with a decimal point or an operator overload. I suspect the parameter scanner treats the '.' in 2.0 as a separator and cuts the default short, and that the function-name scanner expects an identifier and does not take "operator==" as one name. I still need to check both scanners to find exactly where each form goes wrong. My plan is to add Scale(double factor = 2.0) and a bool operator== to the Shape fixture, then fix the scanning. The default should stay as literal text ("2.0"), not be parsed as a number. The operator name should be kept whole, symbols included.

The tests should pin down three things. Scale has a single parameter with name "factor", type "double" and default "2.0". The function named "operator==" returns "bool". Because the fixture gains two members, the UI import test's progress label goes from "20 / 20" to "22 / 22", and it also shows both members being counted. Other operators, such as operator() or operator[], are probably worth a quick check for the same name handling.